When an update download finishes and the status reads "Finished!", pressing Cancel before the dialog closes itself hangs the download status dialog. The user is stuck with a frozen window. Cancel should close the dialog at any point, including that final moment, and a test should make sure a hang here fails instead of blocking the test run.

The Cancel handler of the download status dialog calls workerThread.Join() on the UI thread and waits with no limit. The worker reports progress through Invoke. It probably still makes such calls during its closing pause after "Finished!". An Invoke made while the UI thread is blocked in Join can never be handled, so the two threads deadlock. Removing the Join would let Close run while the worker is still touching the form. Instead I wait in short steps with workerThread.Join(100) and call Application.DoEvents between them. That keeps the worker's Invoke calls flowing until it ends, and only then does the handler call Close.

The test builds an updater from a manifest pointing at a small zip. It shows the dialog on its own STA background thread, so a dialog that never closes makes ui.Join(20000) return false and fail the test rather than hang the runner. A WinForms timer polls lblStatus and clicks btnCancel once the text is "Finished!". That pins down the final-pause case. Clicking earlier would test something else.